Outbound HTTPS requests accept any server certificate, even invalid, expired or self-signed ones, no matter how the user configured things. The client should reject certificates with validation errors by default and accept them only when the user explicitly turns off TLS certificate verification.

The EvtavoHttpClient is built on an HttpClientHandler with AllowAutoRedirect off and a ServerCertificateCustomValidationCallback that returns true unconditionally, so the sslPolicyErrors argument is ignored and every handshake passes. The credentials object probably already carries a verify_tls_cert setting, but this client never consults it. I want the callback to accept when sslPolicyErrors equals SslPolicyErrors.None, and otherwise only when Credentials?.verify_tls_cert is explicitly false. That needs a using for System.Net.Security. I keep the callback rather than dropping it, because dropping it would leave no way to honour the opt-out.

The comparison with false matters. If Credentials is null, or verify_tls_cert is nullable and unset, the expression is not true, so verification stays on and only an explicit false relaxes it. I should check whether other handlers in the project apply the same pattern. A test should cover a valid certificate being accepted, a self-signed one being rejected when the setting is unset or true, and the same certificate being accepted when it is false.